The customer tests cover CRUD and deletion, but nothing checks the customer account statement, the running ledger of a customer's bills and bank cheques kept in Mongo. We need a test that feeds in a sales bill and a cheque for one customer. It should check that each ledger entry carries the correct running balance and the product's unit name. It should also check that a full rebuild gives the same balances, that printing the statement produces a file, and that deleting an entry drops it from the ledger.

The customer test class already exercises insert, lookup and delete through the service and the TestHost. The transaction log helper, CustomerTransactionLogHelper, has no coverage. It writes CustomerTransactionLog documents into Mongo with a running Balance, and it also offers Rebuild, PrintAccountStatement and Delete by source id and type. A regression in the balance arithmetic or the rebuild path would go unnoticed. I want one end-to-end test inside the existing TestHost, not separate unit tests per method. The helper's value is that these operations agree with each other, so a single flow shows that best.

The setup uses the class's AddCustomer and AddBill helpers with a bill of 100 and 10, dated 2026-01-01. The 100 and 10 probably mean total and paid. It adds a CustomerBankCheck worth 15 dated a day later, with a ClientMoneyTransaction whose In is 15. After logging both, I order the documents by Date and expect balances of -90 then -75. The later date on the cheque keeps that ordering deterministic. I also check that the bill's log entry records "Piece" as the product's UnitName, which depends on how the AddBill helper sets up the product. Balances go into a local function so I can re-read them after each step.

After Rebuild the balances must be unchanged, which shows a rebuild reproduces an incremental log. PrintAccountStatement must return a path that exists on disk. Deleting the cheque entry by its id and CustomerTransactionLogTypeEnum.CustomerBankCheck must leave only -90. I compare floats exactly, which works because the values are whole numbers.